The Facebook Connect button stays visible after the player signs in. This happens on the level card, the pause form and the end-game results page. Signed-in players are still asked to connect, which is confusing and takes up room next to the leaderboard. The button should show only while the player is signed out and disappear once connected, on all three screens.

Today the scene builder creates the Connect button ("FacebookButton", BTN_CONNECT) separately from the leaderboard content. It does this in SocialRow, used by the pause form and results, and in the level card setup. LeaderboardContent only builds the UILeaderboardContent with its Rows transform and player prefab. Nothing ties the button's visibility to sign-in state, so it stays active. UILeaderboardContent probably already knows whether the player is logged in. It appears to expose a "loggedInLockable" field that it drives with that state, but I should confirm that in its code.

So I'll add a UILockable to the leaderboard object and set its lockedContent to the Connect button's GameObject. I'll then assign that lockable to loggedInLockable, so the existing leaderboard logic shows the button only while signed out. That means LeaderboardContent needs the button passed in. SocialRow must create the button before the leaderboard, and the level card caller must do the same. Reusing the lockable avoids a separate sign-in listener on each form. A test should check that FacebookButton is active on the level card before Connect, inactive after it, and inactive on the end-game highscore page.